The catalog tree loader uses a local list named `works` to track which manufacturers it has already added. The name hides its purpose and makes the deduplication logic hard to follow. It should read clearly as a record of seen manufacturers, with no change in behaviour.

In the block that fills `PluginMain.listAllCatalogsInTree`, the loop walks `PluginMain.manCatalogs`. For each catalog where `isManufacturer` is true and whose `manufacturer` string has not been seen, it adds the catalog to `mancatalogs` and records the name in a list called `works`. So only the first catalog per manufacturer lands in the tree. That list is exactly a set of seen manufacturer names, so I'm renaming it `manufacturers`. I'm choosing a plain rename over a switch to a HashSet or a LINQ GroupBy. Either would go beyond a rename, and I want a pure readability change here.

The variable is local to this method, so nothing else depends on the name. I'll still make sure there are no other uses of `works` in the same scope. Ordering, case-sensitive matching via `List.Contains`, and the first-wins rule all stay as they are. No new tests are needed. An existing check that duplicate manufacturers appear once, in first-seen order, would cover it.